The curve projection tool works, but its apply and preview code is hard to read. Locals have vague names such as `array`, `enumerable`, `value`, `p` and `p2`. Loops drive enumerators by hand. The preview also computes an inverse matrix and transforms a vector and a point, then throws every one of those results away.

I want this code cleaned up so a reader can follow what it does: which bodies get projected, where each arrow starts and ends, and what clearing the preview does. Projection results, warnings and preview arrows must stay exactly as they are.

The apply path gathers the selected `Wire` objects and target `Body` objects. It projects them along minus Z of the UCS using `Body.ProjectCurve`. If the result is null, it returns without saying anything. If the result is empty, it logs `ProjectNoIntersection` as a warning. Otherwise it puts every resulting body into a new `Part`. The preview collects the distinct start and end vertices of every edge of the selected wires. It then draws one yellow arrow per vertex, from a tail offset by `frameSize * 10.0` along the projection direction to the vertex in station space. Clearing the preview deletes each temporary graphic and then empties `_projectionPreview`. None of this is broken. The problem is that the names and loop shapes hide the intent.

The preview loop is the main clutter. It is a `using` block around `GetEnumerator()` and `MoveNext()`. Inside it, the code builds `matrix2 = matrix.Inverse()`, calls `matrix2.MultiplyVector(translation)` and `matrix2.MultiplyPoint(p2)`, and discards all three results. The arrow is drawn from `p2` to `p` in station space, so those calls contribute nothing to what appears on screen. I plan to replace the loop with a plain `foreach`, name the points `head` and `tail`, and rename `value` to `frameSize`. I will also pass the `DrawArrow` result straight into `_projectionPreview.Add`. The clear method gets the same treatment: a `foreach` over `_projectionPreview` that calls `Delete` on each arrow.

I will drop the dead matrix calls instead of keeping them for safety. Keeping them would suggest to the next reader that the arrow geometry depends on local coordinates, which it does not. One thing needs a look first: whether `Matrix4.Inverse` or the multiply methods have any side effect, or can throw on a degenerate global matrix. If they are pure, removing them changes nothing. I also considered moving the vertex gathering out of query syntax into method chains. I am leaving it as it is, because it reads clearly and the comment about `Distinct` already explains it. The explicit type arguments on `ToArray<Wire>()`, `ToArray<Body>()` and `Distinct<Vertex>()` can go, since the compiler infers the same types.

On edge cases, the null and empty branches keep their order and their outcomes: a silent return for null, and the warning for zero length. A vertex shared by two edges still collapses to one arrow, because `Distinct` stays. If nothing is selected, the vertex sequence is empty and no arrows are drawn, the same as today. Clearing still iterates over the list before emptying it. If `Delete` touched `_projectionPreview` itself, the old enumerator would have failed the same way, so the `foreach` neither adds nor removes that risk.

The same cleanup is worth doing in the neighbouring modeling tools, so the tools read alike. In the extend-curve tool, `flag` becomes `hasWire`, the point pairs become `vertexPoint` and `extendedPoint`, and `list` becomes `wires`. `body2` can reuse the name `body`, since each one sits in its own `if` block. In the join-curves tool, `exitingBody` reads like a typo, and `joinedBody` says what the loop is doing. These are renames only, with no change to logic.

A test should pin down the behaviour the refactor must keep. Projecting a curve that misses every target should log the no-intersection warning and create no part. A successful projection should add one `Part` holding all the returned bodies. The preview should draw exactly as many arrows as there are distinct edge vertices, each from `head + translation * frameSize * 10.0` to `head`. Clearing should delete every arrow and leave `_projectionPreview` empty.